Switching to pad control from the options menu mid-stage leaves the pad controller in a different spot than when a stage starts in pad mode. Toggling the UI side then flips only the anchor, not the horizontal offset, so the pad can end up off-screen or misplaced. Pad placement should match a fresh pad-mode start and mirror correctly with the UI side.

Today the test only checks anchorMin.x of PadControllerSet after each UIChangeButton press: 1 for one side and 0 for the other, alongside SelectBtnSet's 0.25 and 0.75. So the code presumably flips the anchor but does not set anchoredPosition. That means the pad keeps whatever offset it had, which is probably not where a stage started in pad mode puts it. I want enabling the pad through ControlPadButton to apply the same placement as a pad-mode start. From the expected values, that is anchorMin.x 0 with anchoredPosition (145, -112). Each UI side change should then mirror the x offset to -145 when anchored at 1 and back to 145 when anchored at 0.

The cleanest fix is probably one routine that positions the pad from the current UI mode, called both at stage start and when the option toggles. Patching the toggle handler alone would let the two paths drift apart again. The test should hold the RectTransform reference and check the full anchor and position right after ControlPadButton, then anchor plus x offset after each side swap. It should also confirm no errors are logged.